Converting a prestore line into an order line, and deciding whether a prestore line may be changed, still rely on field names and lookup services that no longer match the current data model and business layer. As a result this code probably no longer builds, and where it does run it goes wrong. A list type stored as text, such as "普通", makes the conversion throw. Package lines are recognised by the wrong field, and "already used" is judged by the wrong field. Both the conversion and the change checks should work against the current model so that prestore items can be ordered and changed again.

The conversion method builds a new order line from a prestore line. Today it reads and writes fields such as s_remark, s_server_name, s_card_no, s_bill_code and s_item_list_type. It takes the current user from CurrentUser.i_id and s_name. It looks up service items, goods and packages through the IBLL Desc calls. The two validation methods refuse list type "2". They treat list type "1" as a package and treat a non-empty s_bill_code as "already used". None of this lines up with the current entities any more. The other modules, such as the hand issuing code and the service swap, are moving to v_-prefixed fields, a pk key on the user and the GoodsManagement and MarketingProgramManager singletons. This file has to follow the same model.

Most of the work is a one-to-one mapping. CurrentUser becomes pk and v_name. The three lookups become GetServiceItemModel, GetGoodsModel and GetPackageDataModel, and the goods name and code come from v_name and v_no. Some fields do not map by name alone. The server number v_sp_no now comes from the prestore line's v_sp_no. The old code put the single server name into the main server name, which was never meaningful. The tag number and room name take the places of card and member. The line key moves to v_guid, the bill number to v_bill_no and the link to v_relevance_key. The unit, spec and type name come from v_danwei_name, v_specs and v_item_type_name. The staff lists are v_commission_staff_pk and v_commission_staff_name. They are built from the non-specified list and then the specified list, in the same "a,b," shape as before.

The list type is the real behaviour fix. On the prestore line i_item_list_type is text and may hold words like "普通" or "之一" as well as numbers. Convert.ToInt32 throws FormatException on such text. I will use GarviTro.Common.DataExtensions.ConvertStringToInt instead, so that text which is not a number becomes 0 on the order line rather than aborting the whole conversion. I still need to check what it returns for null. I will not wrap Convert.ToInt32 in a try/catch, because the shared helper is what the rest of the code base is moving to.

A package is now recognised by i_item_classify == 2, which matches the goods type branch in the conversion where 2 means package. I will not keep the list type "1" test, because that text no longer means package. The same switch applies in both validation methods, and the servicer-change method keeps refusing packages with its existing message. "Already used" becomes a non-empty v_trade_no, because a trade number is what marks consumption now. The list type "2" refusal keeps its string comparison against i_item_list_type.

Some edge cases stay as they are. A null item key still throws through .Value in the lookups and in the package check. An unknown goods type or a failed lookup still leaves the type, name and code unset. The ordering at the end must hold: the operator fields are first copied from the prestore line and then overwritten with the current user, while the order operator fields keep the prestore operator. The callers of these methods and the entity definitions need a look, to confirm that i_order_operator_name really is a string field despite its prefix.

Tests should pin down several things. A list type of "普通" gives 0 and "3" gives 3, without throwing. Non-specified keys "3" with specified keys "5" give "3,5,", and an empty specified list gives "3,,". The final operator is the current user, and the order operator is the prestore operator. A line with classify 2 is refused for a servicer change. A non-empty v_trade_no refuses both kinds of change. List type "2" is still refused.